The wedding card style list no longer compiles because it releases style-name icon textures by key alone, and the icon loader now expects to be told which load callback is being released. The release needs to match the original load so each item cleans up only its own request.

WeddingCardStyleItem keeps the key of its current style-name texture in m_CurStyleName. It releases that key in two places. One is teardown, before it clears the key and detaches the radio button root. The other is when a new strKey replaces the old one. Both call IconLoader.ReleaseTexture with only the key. The loader's release now probably takes the completion callback as well, so it can drop this item's pending LoadIconFinish and not other listeners on the same texture. Sibling files are being moved onto extended signatures at the same time, such as PrepareAnimationWithEffect with a flag and LoadPhoto with a PhotoType.

I'll pass LoadIconFinish at both release sites. I'm assuming that is the callback this item hands to the loader when it requests the texture. That assumption still needs checking against the load call, because releasing with a different delegate would probably leave the registration behind. A test should check two things. Swapping styles should release the previous key with this item's callback. Destroying the item mid-load should keep LoadIconFinish from firing afterwards.